The Android shop screen's ad setup no longer compiles against the current i-mobile Unity plugin. The enum member names used for ad type and alignment in the calls that size and show the icon ad and the rectangle ad no longer match the plugin, so the build breaks. I want the shop screen to compile again and show the same two ads as before: the icon banner and the rectangle, each horizontally centred and placed at its calculated Y offset. The vertical placement logic and the start and show sequence should stay the same.

The shop screen sets up two i-mobile ads. For the icon ad, it computes a height from the screen size minus `IMobileAdExtension.getAdHeight` for a banner with `iconParam`. It derives `resultPosY` from that and shows the ad with a banner type and top-centre alignment. For the rectangle ad, it calls `start` on the banner spot, subtracts the rectangle's height and a DPI-scaled margin of `80.0f * Global.GetHeightOfScreenRatio()`, and shows the ad with rectangle type and the same alignment. It refers to `AdType.AdType_Banner`, `AdType.AdType_Rectangle` and `AdAlignPosition.AdAlign_TC`. The plugin's enums now appear to name these members `Banner`, `Rectangle` and `Center`, so those references no longer resolve.

The fix I want is the smallest one: rename the enum references at all four use sites, the two `getAdHeight` calls and the two `show` calls (which use both type and alignment). I could add an aliasing layer or keep a local copy of the old enum. That would hide the mismatch rather than track the plugin, and it is not worth it for one screen. The arithmetic for `iconHeight`, `resultPosY` and `resultPosY2`, the `iconParam` settings, and the later hide step stay as they are.

The one semantic risk is alignment. `AdAlign_TC` reads as top-centre. The new name is just `Center`, so I need to check in the plugin source whether `Center` still means horizontal centring with the Y value taken from the top, or whether it now centres vertically too. If it centres vertically, the computed Y offsets would be applied from a different origin. The ads would drift or overlap the publisher area these offsets are meant to avoid. `getAdHeight` should also still return the same heights for the renamed types, since both offsets depend on it.

Other scripts probably use the same old enum names, so I should search the project for `AdType_` and `AdAlign_` and update every caller in the same pass, or the build stays broken. There is no automated test for this. I will verify on a device that both ads appear horizontally centred, that the rectangle sits above the icon strip as before, and that neither covers the shop UI.